The tune window's Load Tune File is only tested with a good file. Nothing checks what happens when the chosen file is broken, for example a truncated tune XML. The wanted behaviour is that loading such a file is refused with an error message, and that the tune loaded before stays current: the same path is kept and the window title still shows it. Without this, a bad file could quietly replace a working tune.

The existing dialog test saves a tune through Save Tune File As to a temp path, then loads it. It checks that GlobalClass.caTunePathName (with trailing nulls trimmed) equals that path, that the tune window's title contains it, and that no message box appeared. I want to extend this same test, not write a new one. It already has the SavedState guard and a known good current tune, which is exactly the "before" state a refused load must keep.

In the same sequence, I write a second file beside the first, named by appending ".broken.tun". Its content is the unterminated XML "<SelnotorTune><SelnotorElement>", so parsing fails. Loading it goes through Ui.ChooseFile and the loadToolStripMenuItem, which exercises the real dialog path. The test then pins three things: a box containing "loadTuneFile() Error" was raised, caTunePathName is still the first file, and the title still contains it. Checking both the path and the title catches a partial update where one changes and the other does not. The broken file must be declared next to the first so the finally block can delete both. If the load code currently assigns the path before parsing succeeds, that code probably needs reordering, and that still needs a look.